Right now a player is spawned for every client that finishes syncing, even while everyone is still in the lobby. Players should only exist once the game is running. A client that joins after GamePlay has loaded should still get its own player, and no one should get a duplicate.

Today `SyncCompleted` instantiates `playerReference` and calls `SpawnWithOwnership(clientId)` whenever a client finishes syncing. It checks neither which scene is active nor whether this instance is the server. So a client that connects in the lobby gets a player too early. Once GamePlay loads and its own spawning runs, that client probably gets a second one. And a peer that is not the server probably should not be spawning network objects at all.

I'll keep the spawn in `SyncCompleted` but guard it with `IsServer` and a check that the active scene is "GamePlay". That limits it to late joiners and leaves the GamePlay load in charge of everyone already present. `act()` should still start either way.

The late-joiner test needs to pin down two things. After "host" and "connect" there are no players yet. After "play" and a second "connect", the new player at index 2 is owned by client 2. The input test must load GamePlay before connecting, because a lobby connection no longer produces a player to check.